Simulations ignore the active patient's own status. A weight typed on the Status sheet does not reach the model's patient, so the simulation, and a user slot showing a patient symbol such as P.Bw, works from other values. The model's patient should take the active patient's status at the history start, and typed values must survive a switch of sheets.

Mwp2Eds fills the model from the plug-in's data and the History rows through His2Eds. Nothing copies the active patient's covariates into the model's patient object P. I plan to read the status at mwp.Patient.Hsd into an XPatient after His2Eds, then copy each symbol into P's matching TSymbol, setting both Value and Vini. His2Pat also needs to keep a value that was typed but not stored yet, meaning a field with the mwpHighlight style. Otherwise the Status sheet refills from the record and wipes what the user typed. Loading a patient and saving a record are different: they should overwrite, so those calls pass keepTyped as false. Matching on field names means P symbols with no XPatient counterpart stay untouched.

In the P7 test I type 80 into txtPatBw on Status and switch back to Simulation. Then I pick P.Bw in txtSimUserV01 and expect txtSimUser01 to read 80. I also want the scale test to check that after txtSimGmax becomes 20, the reference dose line's top value in rngCursorY0 follows to 20, so the line spans the axis.